Several problems affect how a line is added to a document. When a campaign rewards more of the same product and the stock card has an empty SATISKDV, adding the line crashes instead of treating the VAT rate as zero, as the other campaign path does. One path computes the transfer grand total from a different VAT figure than the VAT amount it stores next to it, so the stored totals disagree. The shipping customer column is filled with the ordinary customer code. If saving the line fails, van stock is still adjusted as though it had been saved.

When a campaign has no reward stock, the branch fills the trigger and reward slots of `dizi` from the current stock and unit. It then parses the stock card's SATISKDV with `float.Parse` and no guard, so an empty value throws. The nearby comment admits this, and the task says the other branch already reads an empty value as 0. I will read the value into a local first and substitute "0" when it is empty, matching that behaviour. I am not switching to `TryParse`. That would also hide genuinely malformed values, and the only complaint is the empty case. I will reword the comment so it no longer describes a throw.

In the row-building code near the `DOVIZTUTARI` assignment, `AKTARILACAKKDVTUTAR` is set to `kdvToplami`. `AKTARILACAKGENELTOPLAM`, however, adds `iskontosuzKdvToplami` to `iskontosuzAraToplam`. The later `newRow` path computes the same grand total as `iskontosuzAraToplam + kdvToplami`. So the first path is the odd one out, and its stored total is not the sum of the two transfer columns beside it. I will make it use `kdvToplami` so both paths agree. In that same `newRow` block, `SEVKMUSTERIKODU` is assigned `musteriKodu`. That discards `sevkMusteriKodu`, which is probably in scope for exactly this purpose. I still need to check where it is set so I know it is never left empty when the two customers are the same.

In the insert routine, the result of `clsIslemler.sqlCalistir(sorgu, false)` is ignored, yet that call returns a value that can be tested as true or false. The code after it updates van stock for invoices and delivery notes, adding for purchases and subtracting otherwise. A failed insert therefore still moves stock, leaving the van's level out of step with the recorded lines. I will return early when the call reports failure. Any error message is presumably left to `sqlCalistir` itself. I should check whether callers of this routine assume it always succeeded, for example by refreshing the grid or clearing inputs afterwards.

A test should cover four things. A same-product campaign on a stock with an empty SATISKDV adds its line with a VAT rate of 0 and no exception. In both row-building paths, `AKTARILACAKGENELTOPLAM` equals `AKTARILACAKARATOPLAM` plus `AKTARILACAKKDVTUTAR`. A document whose shipping customer differs from its customer stores the shipping customer in `SEVKMUSTERIKODU`. Finally, when the insert is forced to fail on an invoice, the van stock level stays unchanged.